Several public helpers on GlobalScript have misspelled names: drawMailConfimationPanel, drawGiftRecievedPanel, drawGiftRecivedAction, and both overloads of showCongrulationPopup. MailConfirmationScript also has an instance method named drawMailConfimationPanel. These names show up at every call site in the lobby, invite, top-10, store, game and mail-confirmation screens. They make the code harder to search and easy to mistype. I want them spelled correctly everywhere they are declared and called, with no change to what any popup does.

Each of these GlobalScript helpers instantiates a prefab through Resources.Load, parents it to a panel and returns the Image. LobbyScene calls the mail panel helper after saving the popup date prefs, the two gift helpers in its RG and QG handlers, and the congratulation helper for PCR. The only problem is spelling. The fix is a straight rename of the declarations, plus every caller updated in the same pass so the project still compiles.

I could keep the old names as forwarding wrappers. Every caller is in this codebase, though, so there is nothing external to keep working, and wrappers would just keep the typos alive. I am leaving local variable names such as giftRecievedLayout and giftRecievedPanel alone. I am also leaving the string keys passed to Resources.Load untouched, like "GiftRecieve - Panel " with its trailing space and "GiftRecievedAction - Panel", because those must match prefab asset names and renaming them would break loading. MailConfirmationScript's own drawMailConfimationPanel gets the same fix, together with its call site. Both overloads of showCongrulationPopup have to change together.

Other files probably call these helpers too, so I need to search the whole project for each old spelling, including any overload use I haven't found yet. Because the methods are called directly rather than by string name, the compiler will flag anything I miss.

No behavior changes, so a clean compile is the real test. After that, a quick manual check of each popup confirms the prefabs still load. I am not changing the missing null check after drawGiftReceivedAction in the QG handlers here, since it is outside this task.